The static field holding the spell base for the first level is called `BA`. That name tells a reader nothing. Anyone working on the level spell setup has to look up the comment to learn what it means. The field should have a self-describing name, and game behaviour should stay exactly the same.

In LevelManager, a switch over the level number sets `spellBase` to `GeneralData.BA` for level 1 and to `GeneralData.BA` plus 1 through 4 for levels 2 to 5. Level 1 also sets `Game.c_Base = 1`. `BA` is a public static int initialised to 4. Its comment reads "Spell base of level 1", so the name is just an unclear abbreviation of that meaning. I'll rename it `FIRST_LEVEL_BASE`, which matches the ALL_CAPS style of its neighbours such as `BASE_JUMP_UNLOCK`. I'll keep the value 4 and the comment.

The rename stays a rename. I won't rework the switch into arithmetic, because that would change structure rather than fix the name. Since the field is public, every reference to `BA` has to be updated or the build breaks. The compiler will catch code references, but I should still search for other uses, such as reflection or string lookups. A check should confirm that levels 1 to 5 still produce spell bases 4 to 8.